Video links scraped from some pages come back with duplicates, because a link seen once is never remembered. For Twitter-style pages, links found before an m3u8 stream are thrown away when the playlist is expanded. Each link should appear once, and all found links should be kept.

In the first loop, each regex match's "link" group is unescaped. The code then checks `found.Contains(videoLink)` before adding a `VideoLink` with the mp4 480/128 format. Nothing ever puts the link into `found`, so the check never filters anything, and repeated matches of the same address become duplicate entries. The fix is to record the link in `found` inside the same branch that adds it. That makes the check mean what it says. The `if` then needs braces so both statements run together.

Further down, when a url contains ".m3u8", `videoLinks` is reassigned to the result of `TwitterM3U8ToVideoLinks`. That discards every mp4 link gathered earlier in the loop, and also any from earlier matches. Using `AddRange` keeps them all. I should check that `videoLinks` is a mutable list there, which is probably already the case. Tests should pin down two things: a page repeating one link yields it once, and a page with both a direct mp4 and an m3u8 returns both sets.